The DblDendroFrm form code reaches many of its controls through wrapper accessors instead of through the controls themselves. Examples are GetLineX1TextBox(), get_TextBoxNc42() and GetTextBox02(). These accessors are inconsistent: some use a Get prefix, some use get_, and some are written with parentheses and some without. They also make a simple text-changed handler harder to read. I want the text-changed handling for the line coordinate boxes, the gridline label boxes and the custom gradient range boxes to refer to those controls directly. Behaviour must stay exactly as it is now.

In this file the handler switches on the name of the TextBox that raised the event. It compares that name against each candidate control's Name and copies the box's Text into the matching field of _dendroStructure. For the four line coordinate boxes it indexes Line by the selected row of GetCheckedListBox23() plus one, because the structure collections are 1-based. Some boxes are looked up through accessor methods: GetLineX1TextBox() through GetLineY2TextBox(), get_TextBoxNc42/40/45(), and GetTextBox02/01(). Each accessor presumably just returns the underlying field. The naming is a mix, and the get_ form is unclear.

I want these cases to use the controls directly: LineX1TextBox, LineX2TextBox, LineY1TextBox, LineY2TextBox, TextBoxNc42, TextBoxNc40, TextBoxNc45, TextBox02 and TextBox01. Each should appear in both the Case label and the Text read. The same conversion is happening across the other partial files of DblDendroFrm, covering the button handler wiring, RadioButton10/09/08, SplitButton32, SpinBoxNc2, CheckBox162 and the legend position radios. Doing this file too keeps the form consistent. I am leaving GetCheckedListBox23(), GetTextBox18(), GetTextBox40() and the other accessors in this handler untouched for now. Converting them belongs to a later pass, and widening this step would make it harder to verify.

The main risk is a mismatch between names. Each accessor must return exactly the control I now name directly. Otherwise a Case compares against a different control's Name and the wrong field gets written, or nothing matches and the event falls into Case Else. I still need to check each accessor body and confirm that the fields it returns are declared with these names and are reachable from this partial class. Dispatch works by Name, so those names must stay unique across the form. The assignments still place raw Text into fields such as LabelNumberMin and GradientRangeCustomMin, with whatever conversion happens today. I am not changing that.

Once no callers remain, the accessors could probably be removed. I should first search the whole project for other uses before deleting any of them.

A test should edit each of the nine boxes and confirm that the corresponding field changes. For the line coordinate boxes, it should first select a row in the checked list and confirm that Line(SelectedIndex + 1) is the item updated. For the gradient boxes, it should confirm that GradientRangeCustomMin and GradientRangeCustomMax receive the typed values.